The interop definition files for PowerPoint V2 each carry a `PowerPointInteropSchema` alias pointing at the V2 Schema namespace, and nothing uses it. Clean up this dead import so the headers list only namespaces that are actually referenced. This cuts noise and unused-using warnings.

Most of these files open with a standard block of namespace aliases: `PowerPointInterop`, `PowerPointInteropInterfaces`, `PowerPointInteropQuerying`, `PowerPointInteropQueries`, `PowerPointInteropSchema` and `PowerPointInteropHelpers`. This file sits in the `InteropDefinitions` namespace, and most of its siblings do too. The `PowerPointInteropSchema` alias to `OfficeInterop.V2.Schema` is probably a holdover from a shared template. It probably isn't referenced in the bodies anymore, so it only adds clutter and possible unused-using diagnostics.

I will drop that single alias line and leave the other aliases alone. They are likely still used, and trimming them blind risks breaking the build. Before removing it, I still need to search each file for `PowerPointInteropSchema.` so I don't break any remaining reference. Files outside this set may also carry the alias, so that same search is worth running across the project. There is no behavior to test here. A clean compile with no new errors is the only check that matters.